The Oracle parser no longer builds against the current Matchine runtime, whose list and cursor helpers such as Seq now take their result collections by ref rather than out. The generated select-list code needs to compile again without any change in parsing behaviour. Stale using directives left over in this file should also go.

The select-sublist alternative calls Seq with SelectSublist as the item parser, _COMMA as the separator and bounds of 0 + 1 to int.MaxValue. It collects items and separators through out r___items and out r___seps. The related files are being moved the same way: MλAlloc and CreateSlice calls switch from out to ref. So this call probably fails to compile for the same reason. The fix is to pass both collections by ref. Because a ref argument must be definitely assigned, I need to check that r___items and r___seps are initialised, probably to null, before this point. The callee may read them now, so a leftover value could matter.

While here I also drop the Lexer, Cursors and Exceptions using directives, which look unused. The compiler will confirm that. A test should confirm that "()" still fails at this Seq rather than at the closing parenthesis, that the rollback still happens, and that a comma-separated list still yields matching items and separators.